When the 3D interface swap command starts, the collection panel should switch to 3D interfaces. It is currently asked for them under an old plural name. Every command should open its collection view using the entity-type names now used across the preprocessor.

When the interfaces 3D swap interaction starts, it shows the prompt, opens the active command settings with Interfaces3dSwap, and asks CollectionVM.ShowContent for EntityDataTypes.Interfaces3d. Other commands ask for the same kind of thing in several forms. Some use plural names like Solids, Surfaces or GmCurves. Some use bare singulars like Solid or Curve. One uses GM_CURVE. The EntityDataTypes naming is being unified on a single Gm-prefixed singular form, so Interfaces3d should become GmInterface3d. The command that makes solids extrudable already branches on Interface3d, and that moves to GmInterface3d as well, so both commands will point at the same value.

I am keeping the call itself and only changing the enum member. I am not adding a mapping or an alias, because the plural values probably should not survive. Every caller of ShowContent across the commands needs the same rename, and the names left in the enum still need a check. A test should confirm that starting the swap command shows the 3D interfaces collection, and that _swappedCount still starts at zero.